In the share-schedule panel's video reward callback, the local that receives the video count from AddVideoNumbers is called `mid`. The name says nothing about what it holds, yet it is the value reported as GameDayRewardVideoClicks. Rename it so the callback reads clearly, with no change in behaviour.

Today, when the video succeeds, the callback declares `int mid = 0` and passes it as the out argument to ShareRedSchduleData's AddVideoNumbers(1, out mid). It then assigns that value to MainGame's GameDayRewardVideoClicks.Value. The name `mid` suggests nothing about a video count, and its meaning is unclear. The comment above the block has to say what it is, which is a sign the name is failing. I'll rename it to `videos` and update the comment so it refers to the new name. The other files get the same kind of cleanup: `io` becomes `info`, `redRmb` becomes `redCoin`, `num` becomes `angle`.

This is a local rename only. The out parameter, the call order and the Umeng report keep their current form. The failure path, where nothing is counted, is also unchanged. There is no new logic, so a test only needs to confirm that after a successful video, GameDayRewardVideoClicks still equals the count AddVideoNumbers writes out.